The comment list adapter has a private helper that formats a comment's post time. It is named in lower camelCase, unlike the PascalCase convention used for C# methods elsewhere, and it keeps its result in a local called `i`, which reads like a loop counter. Both names should follow conventions and say what they hold, without changing any output the user sees.

The helper `getDateTimeComment` starts with the full "HH:mm - dd/MM/yyyy" string in a local named `i`. If the date is today, it overwrites that with a relative string: seconds ago when hour and minute match, minutes ago when only the hour matches, otherwise hours ago. On any other day it prefixes "Lúc ". Naming a string `i` hides that it is the displayed text, and the lowercase method name stands out against the project's C# naming. I'm renaming the method to `GetDateTimeComment` and the local to `text`. The method is private, so the only caller I need to update is the one that sets `holder.DatePost.Text` in the view binding. I should still search the rest of the class for any other reference before building.

I'm deliberately leaving the logic alone. It subtracts only the single differing field, and the summary comment describes that behaviour, so changing it belongs in a separate fix. This is a pure rename, so output must stay identical. A test, if one is added, should fix the strings for the four branches: same minute, same hour, same day, and a different day with the "Lúc " prefix.